The private helper in the cell-move workbook code that combines two Excel ranges is named in lowerCamelCase (`unionRange`). Its sibling helper `IntersectRange` and the rest of the methods use PascalCase. This inconsistency makes the file harder to read and search, and it trips C# naming conventions and analyzers. Rename the union helper so it follows the same PascalCase convention. Every call site in the file has to follow the new name. Behaviour must stay exactly the same: the same ranges are unioned in the same order, and the user sees no change.

Right now `unionRange` is a private static method that just forwards its two arguments to `Globals.ThisWorkbook.Application.Union`, passing `Type.Missing` for every remaining optional parameter. It sits directly beside `IntersectRange`, which wraps `Application.Intersect` in the same style but is named in PascalCase. The lowercase name is the odd one out. Nothing is functionally wrong. The need is only consistency with the naming used for its sibling and for C# methods generally.

Because the method is private, the rename only touches this class. I call it `UnionRange` to match `IntersectRange`. The call sites I know of are these: the two loops that build up `sourceCells` before the move targets are computed, the loop that adds offset-and-intersected rows into `raReturn`, the else branch that extends `moveRange` before `moveRange.Copy(ra)`, and the loop that grows `rangeRemember` after the "分区内最后一个单元格已有内容" check. The call in every one of them changes. I also considered adding an alias or leaving the old name in place as a forwarding method. That serves no purpose for a private member and would keep the inconsistency alive. A plain rename is enough.

No edge cases change. The argument order, the first-iteration null checks (such as `moveRange == null` choosing `rat` directly), and the interop call itself all stay the same. One thing still needs a look: whether any other file in the project has a member or reflection-style string reference named `unionRange`. Since the method is private, a normal compile should surface any reference I miss, because a stale name will fail to build rather than quietly change behaviour. I should also check that no other member in the class is already named `UnionRange`, so the rename cannot cause an overload or name clash.

Testing amounts to confirming that the project builds and that the move operations behave as before. A move that gathers several non-contiguous source cells should still produce the same union and copy result. The partition-fill path should still stop with the same message when the last cell is occupied and otherwise fill the same cells. No new logic needs targeted tests.